When the shipping station resets its outputs, every light and actuator on the I/O board is switched on instead of off. The door-closed and light-barrier inputs are also handled backwards: the run reacts to inputs that did not change and ignores the one that did. Resetting should switch all outputs off, and allow-skip and auto-advance should follow only real changes on their inputs.

ClearOutputs calls SetAllOutputs with 255, which sets all eight bits. It was meant as a reset, but it drives every output on. The board logic treats a set bit as on: SetOutputState now ORs the bit in when State is True, and the test expects "outputs 8 8" after switching output 3 on. So clearing has to write zero. DIOControl now defines a public SWITCH_OFF, and I pass that rather than a bare 0. That keeps the meaning in one place next to INPUT_PORT0 and INPUT_PORT1. The null check on _dioControl stays, so nothing happens when no board is attached.

In the input handler, each port test compares the changed mask with the port bit using <>. That runs the branch when the port did not change, so a change on port 1 alone re-evaluates _allowSkip from port 0 and can queue a DoorClosed that never happened. Switching both tests to = means a port's branch runs only when its own bit is in ChangedInputPortValue. The new value is still read from NewInputPortValue. A single notification that changes both ports should update both flags. A test should toggle input 1 alone and check that only the auto-advance flag and event follow. It should also check that clearing leaves the outputs reported as 0.